When the achievement face first opens, the level progress block at the bottom (the Obj_Down progress bar text) does not show the current points until something else refreshes it, such as claiming a reward. It should show the right progress right away, before any claim, so players see where they stand.

In AchievementFaceMdt, the callback that fills Obj_Left_grd builds the task items, adds them to itemList and resets repositionNow. It never fills the level block. That block probably only gets updated through UpdateData, which runs after a reward claim or a level-up. So on the first open the bottom bar keeps whatever default text it has. The simplest fix is to call UpdateData(null) at the end of that fill callback, and only when isHaveData is true. That way I reuse the existing refresh path and don't write a second copy of the level-display logic. I still need to check that UpdateData accepts a null argument without dereferencing it.

For the test, I'll extend the existing TrainTests flow. Right after the grid shows "12/20" and the task list count is 8, and before the OneKeyReward_sp click, it asserts that Obj_Down/ProgressBarBG/ProgressBar_txt reads "230/250". That pins down that the level block is correct on the first open, not only after a claim.